The vend tests carry their own copy of the database plumbing: they read the KeeperCare connection string and keep a private helper that runs parameterised SQL and returns an int. This duplicates a helper the test project probably already has elsewhere. Database access in the tests should live in one place, so a change to the connection setup or result handling applies to every test.

Right now VendTests reads the connection string named PRIDALIN.KeeperCare.Domain.My.MySettings.PRIDALINConnectionString through ConfigurationManager. Its private static Sql method binds each value to @p0, @p1 and so on with AddWithValue, opens a SqlConnection and calls ExecuteScalar. It returns 0 when the result is null or DBNull, and otherwise the result passed through Convert.ToInt32. The ReportMail class in the same test namespace apparently offers an equivalent static Sql helper. The tests should use that one instead of keeping a second copy. I'll bring it in with a using static import of ReportMail, so the calls in AddCard and the other setup code stay exactly as written. A base class or an instance wrapper would be more churn for no gain.

Before relying on it, I still need to check that ReportMail's Sql is static, is reachable from this class, takes a string plus params object[], and uses the same connection string. It must also map null or DBNull to 0, or the card and user setup would quietly change. The System.Configuration and System.Data.SqlClient usings go away along with the field. I should also check that no other static member of ReportMail clashes with a name used in VendTests. The existing vend tests, run unchanged, are the check that setup inserts and lookups behave as before.